On the result panel, pressing Next when health is too low, or after the panel has closed, still moves the player to the next mode and resets the level to 0, even though no game starts. The saved progress ends up wrong. A refused Next press should leave the mode and level unchanged.

Today the Next button's listener always calls setCurrentModle with the current mode plus one and setCurrentLevel(0), then calls RePalyGame. The replay path is what refuses to start a game: when the panel is closed or health isn't enough, nothing starts, but by then the mode and level have already moved. Each refused press moves the mode forward once more. I'll guard the advance with the same conditions the replay path relies on, !isClose and HealthIsEnough(), and still call RePalyGame unconditionally so its own refusal behaviour stays as it is. The other option is to have RePalyGame report whether it started, but that changes its signature for one caller.

The test should set health to 0, press Next twice, and check that mode and level stay at 1 and 2. It should then restore health, press Next, and check that the following level loads.